Cloud saves only cover part of a player's progress. Uploading sends the profile list and the active profile's game data, so any other profile's progress never reaches the server. A profile deleted on the device cannot come back from the cloud with its own data, and its entry also stays in the profiles file on disk. After a sign-out, the game still treats the last user as signed in, so cloud actions can touch that user's save. Uploads should carry every profile's data, and downloads should restore each one. Deleted entries should leave local files, and signing out should end cloud access.

Today `user` is read from `auth.CurrentUser` once, during setup, and nothing updates it afterwards. `UploadCloudSaves` and the download path only check that `user` is non-null, so after a sign-out (for example, a Facebook sign-in that returns no email and signs out) they keep working against the previous account's save. The fix I want is small: subscribe to `auth.StateChanged` right after the initial read and reassign `user` from `auth.CurrentUser` each time. That way a sign-out nulls it, and the existing "nothing without a signed-in user" guards do the rest.

On the save side, `UploadCloudSaves` writes `PROFILES` from `es2dataProfiles.loadedData` and `DATA` from `es2data.loadedData`, which is only the active profile's file, `DataFile`. The other profiles keep their data in their own files, "P2.aob" upward, and those never go up. Downloading restores `DATA` into `DataFile` alone. So when a player deletes profile two and then downloads, the profile entry may come back, but its game data does not.

I'll make `DATA` a map keyed by profile: `P1` holds `es2data.loadedData`. Then, for `i` from 2 up to `NumProfiles` as stored in the profiles data, it holds `ES2.LoadAll("P" + i + ".aob")`. On download I walk the children of `DATA` and restore each into `Key + ".aob"`, then reload `es2data` from `DataFile`. This relies on `DataFile` being "P1.aob", which it probably is, but I should confirm it. I could have kept `DATA` flat and added a sibling node per profile. Nesting everything under `DATA` is cleaner, though, because the download loop needs no list of names: whatever profiles were uploaded come back. This does change the server layout. The existing test that reads `DATA/L1MEDAL` has to read `DATA/P1/L1MEDAL`, and I should check whether any saves in the old flat shape still need reading, because the new loop would treat their tags as file names.

The stale-tag cleanup currently lives only in `SaveES2Data`, so it covers `DataFile` and nothing else. When a profile is deleted, `es2dataProfiles` drops its tags, but the profiles file keeps them, because `Save` only writes what is present. I'll move the cleanup into `Save` itself: delete every tag in the file that the in-memory data no longer has, then write the rest. That covers the profiles file and, probably, every per-profile file that `Restore` writes. `SaveES2Data` then just calls `Save`.

There are edge cases to look at. `ES2.LoadAll` on a profile file that was never written (a profile created but never played) may throw or return nothing, so the upload loop and the cleanup in `Save` both need checking against a missing file. `NumProfiles` also has to exist before the loop reads it. The `StateChanged` lambda is never unsubscribed. That seems fine if this object lives for the whole session, but it's worth confirming. Twitter's reply now arrives as a dictionary, and the sign-in finishes through `AuthStateChangedDesiLoggedIn` when it carries an email. The home screen also writes the active profile name on start, so a switched-to restored profile shows up correctly.

Tests should pin down four things. First, after a Facebook sign-in without an email, `user` is null and a download leaves local coins untouched. Second, uploading with two extra profiles puts a value saved in "P2.aob" on the server under that profile. Third, deleting that profile removes its tag from "01021995.aob". Fourth, downloading and switching to it brings back both its name and its `L1MEDAL` value.